The composite-map round trip test only checks a few map fields after save, reopen and export: the tileset, walk-on event, piece positions, objects and triggers. Other map settings could be lost silently. The test should also cover the special event data, NPC palette, display settings, Flammie availability and the hostile flag.

Inside its loop over the maps, the test currently asserts tileset8, hasWalkonEvent, a bgpiece y position, the object placements and the trigger data. Any other field the loader and saver drop or mangle would still pass. I want the same loop to also check specialEventType as TILE_BF, specialEvents[0].data equal to 3, npcpal 5, displaySettingsIndex 1 and flammieAvailable. After the loop I check that back.allmaps[1] is hostile and has exactly one object. That covers a second map, not only the one being looped over.

Grouping these into one Assert.True keeps the test short, though a failure then says less about which field broke. These values probably depend on what the test ROM builder writes for those maps, so that builder still needs a look to confirm it sets them. The other test files are being trimmed or extended and their summaries reworded in the same pass. I'm keeping this test focused on field coverage rather than splitting it.